The rectangular tube base calculation calls helpers whose names are unreadable strings of capital letters. Anyone following the check sequence cannot tell what each step does. Those steps should carry names that describe their work, with no change to results.

In the check sequence, compression is checked on primary and secondary, and then an unreadably named helper runs on each before bending and shear. Later, another unreadable helper fills a fresh RTubeBaseResultData from primary, secondary and state, and updates maxRatio by reference. In the partial class RTubeBaseCalc, the first helper is being renamed CalculateAnchorRows and a lever-arm helper is being renamed RowLeverArm. So the call sites here have to call CalculateAnchorRows, and the result-filling call becomes FillCaseResult, which has to match its definition elsewhere. I rename rather than wrap the old names, because wrappers would leave the meaningless names in place.

This is a pure rename. Call order, arguments and the ref maxRatio semantics stay exactly as they are, including the running-maximum behaviour the comment describes. The main risk is a missed reference, which the compiler would catch. A test should confirm that governing case selection and ratios for existing cases come out identical.